Several test classes each carry their own private helper that builds a JSON request body, with the same content-type and encoding set up in each. One of them also quietly serializes the settings twice, and nothing shows whether that is on purpose. I want all of these tests to build request bodies in one shared place on the AgentHost test host, so the setup is consistent and the extra encoding step is visible where it is used. Every request must reach the API exactly as it does today.

Today the configuration tests use a private Body(SettingsModel) that calls JsonConvert.SerializeObject twice and wraps the result in UTF-8 "application/json" StringContent. So the PUT to api/configuration sends a JSON string literal whose value is the settings JSON, not a plain object. The save tests have their own private Json(object) that serializes once with the same encoding and media type. The two helpers are the same apart from that extra serialization, and both classes already depend on AgentHost for Start-style setup, Settings, Host and SettingsPath.

I'll add one public static StringContent Json(object body) on AgentHost that serializes once, and delete both private helpers along with their System.Text imports. AgentHost then needs System.Text for Encoding. The save tests switch to AgentHost.Json(request) and send exactly what they sent before. For the configuration tests I'll call AgentHost.Json(JsonConvert.SerializeObject(settings)), keeping the inner serialization at the call site. I don't want a second settings-specific helper that hides the double encoding again. I also won't drop the inner serialization, because the endpoint probably binds the body as a string, and sending a plain object would likely break both the successful update and the BadRequest validation cases.

The existing assertions already cover this: the settings file on disk shows the changed host name, the response echoes "Changed" inside the settings string, validation failures return BadRequest with the expected code, and the save endpoint still returns OK and InternalServerError. These tests must keep passing unchanged. That is the check that the bytes on the wire did not shift.